In the terrain viewer, the info overlay adds a trailing blank line when the ditch checkbox is ticked, when it should follow the before/after compare mode. With compare on and the ditch check off, the spacing is missing, and with the ditch check alone it shows a stray gap. The spacing should track compare mode.

While the info text lines are assembled in TerrainViewerWindow, a blank entry goes into x when either studyToggle is checked with a non-null study, or ditchCheck is checked. The comment states the precedence: && binds before ||, so it reads as (toggle on and study set) or ditchCheck. The ditchCheck part looks like a wrong control. The blank line is meant to separate this block from whatever follows in the before-after view, and compareToggle is what drives that view. The layout code already keys curtain mode off compareToggle.IsChecked == true.

I'll replace ditchCheck with compareToggle.IsChecked.GetValueOrDefault() and keep the existing grouping and the GetValueOrDefault style rather than adding parentheses, since the meaning doesn't change. I'll also update the comment to say "before-after switch". A test should check that compare on with study off still adds the blank line, and that ditch on with compare and study off does not. The related layout fix, which sets real "*,*" / "*" column definitions, belongs to the same piece of work.